The attribute classes in Mitaro.Obscuring are declared with the long form of the attribute-usage annotation, AttributeUsageAttribute, and this clashes with the short form that C# style normally uses. The declarations should use the conventional short name so they read cleanly and pass style analyzers, with no change in behaviour.

Right now PrefsDataAttribute (limited to classes) and PrefsFieldAttribute (limited to fields and properties) both carry the annotation written out in full as AttributeUsageAttribute. EnumStoreTypeAttribute in another file does the same. The compiler resolves both spellings to the same System.AttributeUsageAttribute type, so the long form is only noise. It also sets these declarations apart from the usual C# style, where the "Attribute" suffix is dropped. Analyzers and IDE hints probably flag it as a redundant suffix.

I'll switch to the short AttributeUsage spelling and keep the AttributeTargets arguments exactly as they are, so the valid targets don't change. I'll clean up the sibling EnumStoreTypeAttribute in the same pass so the namespace stays consistent. `using System;` is already present, so nothing else needs to change. This is purely cosmetic, so no new test is needed; the existing build and tests should pass unchanged.